The global invoice screen still creates clsCFDI.clsTimbrado directly and uses its tipoTimbrado enum. That means this part can only build if it references the stamping assembly. The screen should still stamp a period invoice of type Ingreso for "MOSTR", but without needing that build-time reference.

Today frmFactGlobal creates a clsTimbrado with New. It sets FacturaPeriodo, then the comprobante type from clsCFDI.clsTimbrado.tipoTimbrado.Ingreso, and then fills Cliente, Serie, Folio and the rest. These early-bound uses are what tie this part's build to the clsCFDI assembly. The other invoice and credit-note forms are moving to late binding through the shared helpers Tardio and TardioEnum. Tardio loads the assembly by the prefix before the first dot and creates the type. TardioEnum parses a named value from a nested enum written as "clsCFDI.clsTimbrado+tipoTimbrado". Using those same helpers keeps all the forms consistent. It also avoids writing reflection by hand in each form.

So CFDI becomes an Object, and every member call on it turns into a late-bound call. That needs Option Strict Off for this file, which is probably already the case given the sibling forms, but it still needs a check. Because the calls are late-bound, a misspelled member or enum name now fails at runtime instead of at compile time. A test should confirm that the stamped comprobante still gets the Ingreso value with FacturaPeriodo True. It should also confirm that an empty Observaciones still leaves the clsTimbrado default in place.